The cheats panel's "upgrade everything" action no longer works with the current player and garage model. It still relies on how mechs, their mounted items and their upgrade state used to be exposed, so it cannot be built or used. Developers need it back. It should walk every mech in the player's garage and every item mounted on it, and upgrade and skip each one level by level until none can go further. It should then hide the loading popup and reload the player. The order should be the same as before: one request at a time, each mech before its items.

The cheat builds one long action out of nested finish actions. For every mech in the garage, it wraps a full upgrade chain for each mounted item around the action built so far, and then wraps the mech's own chain around that. The last one registered runs first, so a mech is upgraded before its items, and only one request is ever in flight. Each per-level chain does three things. It stops when the item or mech is null or no longer upgradable. Otherwise it asks for the upgrade, skips the running upgrade, and then builds a fresh chain that it runs on a clone one level up. The stored object is not reused for this.

That logic is sound. What broke is the surface it calls. The mech and item full-info types now expose `IsUpgradable` and `Id` rather than the lowercase members. Cloning to the next level is now `CloneNextLevel()`, which I expect returns the shared upgradable base type, so the result has to be cast back to `EquipmentFullInfo` or `MechFullInfo` before the typed chain can take it. The garage lists its mechs through `GetMechsFullInfos()`. A mech's mounted items come as `MountedEquipmentAsSlotsKeyValuePair`, so the item id is read from each pair's `value`. I am keeping the chain structure exactly as it is and only moving it onto these names. Rewriting the flow around the upgrade controller's own callbacks would mean redesigning a cheat that already encodes the ordering we want.

The calls into the player also have to exist. Those are the skip on the player, the mech upgrade on the garage, and the item upgrade on the equipment adapter. Each goes through `MenuContext.UpgradeController`, tagged "Cheats", and turns request errors into `PlayerRequestFailInfo`. For that, `Player` becomes a partial class, so these developer calls can live beside it without growing the main player file. The other panel helpers, the debug console and the test email, need a home of their own as well.

A few edge cases need attention. Null mechs are still skipped, and a failed upgrade or skip still calls the finish action. That means one broken item abandons only its own remaining levels, and the chain goes on to the next item. The cast after `CloneNextLevel()` assumes the clone keeps its runtime type, and that still needs a look. An empty slot might hand back a pair whose `value` is null. That would throw while the chain is being built, before any request goes out, so I should check whether mounted pairs can be empty. The skip looks the id up as a mech first and then as equipment. If a mech and an item could ever share an id, that lookup would be ambiguous.

A test should use a garage with several mechs, each carrying items at mixed levels. It should check that every mech and mounted item ends at its maximum level, that mechs go before their items, and that the final action runs exactly once. That final action hides the popup and calls `Player.Reload`. A second case should make one skip fail, and confirm that the remaining items are still processed and the popup still closes.